In the client-to-canvas hit-test in DesktopDisplay, the converted coordinate is held in a local called `scene`, but it is a point in canvas space, not a scene. The name misleads anyone reading or maintaining the mapping. The local should be named plainly for what it is, and behaviour must stay exactly the same.

The method first rejects a degenerate client size or an out-of-range client coordinate and returns null. It then gets the presentation for the client size and canvas. It subtracts `presentation.Origin` from the client position and divides by `presentation.Scale`. The result is returned only if it lies within zero inclusive and the canvas width and height exclusive, and null otherwise. That value is stored in `scene`. The word "scene" suggests some other object or coordinate space, when the value is simply a canvas-space point. Renaming it to `point` describes it better.

This is a pure rename of a local inside one method. I keep the arithmetic, the bound checks (the strict less-than against `canvas.Width` and `canvas.Height`) and the nullable return exactly as they are. Nothing outside the method can see the local, so no callers need to change. Existing tests of this mapping should still pass unchanged. If there is no test yet, it is worth adding one that pins edge points such as (0,0), a position just past the canvas extent, and the letterbox margins that return null.